The installer core still takes its logging from the separate Zenlelio.Micro.Logging package, and the enum member names it uses no longer match the helpers that act on them. GetValidationMethod and GetDefaultValue pick ValidateValue_EmptyTempDir for a known id called TempPath, and GetDefaultValue_LocalizedLocalAdminSecurityGroup for one called ColCordSaLocalSecurityGroup. The parameter types read Multi, String and Bool. The core should log through its own abstractions instead of that package. The id and type names should say what they mean, so the mapping from a parameter to its validator and default value is obvious, with behaviour unchanged.

Today InstallParameterLibrary imports Zenlelio.Micro.Logging. GetValidationMethod parses the data model's Id into InstallParameterKnownParameterId. If the Id is TempPath, it returns ValidateValue_EmptyTempDir. Otherwise a String-typed parameter with an OpenFileDialogFilter gets ValidateValue_FilePath, and a Multi-typed one gets ValidateValue_MultiOption. GetDefaultValue does the same kind of dispatch for TempPath and ColCordSaLocalSecurityGroup. In each case the enum name and the helper name disagree, which makes the code hard to read. ColCordSaLocalSecurityGroup is also unclear on its own. I am renaming the enum members to EmptyTempDir and LocalizedLocalAdminSecurityGroup, and the types to StringType, MultiOptionType and BoolType, so each case reads the same as the method it calls.

The main risk is that the known id comes from Enum.TryParse on a string Id. Renaming an enum member also changes which Id strings match it. Parameter definitions that still say TempPath or ColCordSaLocalSecurityGroup would stop matching and quietly fall through to the type-based rules. I still need to check the definition data and update it, or keep the old names parseable. The type enum probably gets its value from data too, so the same check applies there. The logging import changes to Zenlelio.Micro.SuiteInstaller.Core, which now has its own ILog and ILoggingService. Every file that used the old package needs that import swapped. That includes InstallParameterFactory, which also switches on the renamed type members, and the interface that compares against DataProviderType.LocalFile. The licensing side gets a bridge so the activation library logs through the core logger.

Tests should pin down that an Id of EmptyTempDir gets the empty-temp-dir validator and default value. They should also check that LocalizedLocalAdminSecurityGroup gets its localized default, and that a StringType parameter only gets file validation when a dialog filter is set. Finally, the factory should build the right parameter class for each renamed type.